The dungeon might recommendation never says "very easy". Any dungeon where the player's might is well above the requirement is labelled only "easy", even when it exceeds the very-easy threshold. The hint should show "very easy" for large margins and "easy" for moderate ones.

The hint picks a string from a chain of else-if comparisons on `result` against the `Constants` thresholds. The two hard cases work because very-hard is tested before hard. On the easy side, the chain checks `result > DungeonMightEasyDist` before `result > DungeonMightVeryEasyDist`. Since EasyDist (0.1) is below VeryEasyDist (0.3), any value that passes the very-easy test has already passed the easy test. So the very-easy branch can never be reached.

The fix is to swap those two branches so the stricter test comes first, mirroring the hard side. I'd rather reorder than add an upper bound to the easy test, because reordering keeps the chain symmetric and easy to read. A test should pin the boundaries. A value of exactly 0.1 or below, down to -0.1, keeps the default hint. A value just above 0.1 up to and including 0.3 gives easy. Anything above 0.3 gives very easy.